The rival car AI sometimes starts reversing even though it was never actually stuck. Brief slow moments, such as taking a tight corner, each add to the stuck timer and eventually cause a reverse. The car should reverse only after it has stayed slow continuously for the full check period.

Today the stuck check only counts up. While rigidbody.velocity.magnitude is below 1 and the car is neither going back nor done with its laps, goBackTime_Check grows. Once it passes goBackTime_CheckLimit (the comment says 2 s), isGoBack is set, goBackTime becomes goBackTime_Gap and dontSearchSteer is reset to -1. Nothing clears goBackTime_Check when the car speeds up again, though. Separate slow spells across a whole race add together, and the car reverses when it isn't stuck.

The simplest fix is an else branch on that same condition that sets goBackTime_Check to 0. The timer then measures only continuous slow time. The else also runs while isGoBack or isLapsCompleted is true, which is fine because a reset there is harmless. I should still check whether some other code sets goBackTime_Check to 0 when a reverse ends; if it does, the two resets overlap without conflict. I'll also update the comment to say "in a row." A test should show that slow spells broken by speeds of 1 m/s or more never trigger isGoBack, and that one continuous stall longer than the limit still does.